The scene registry's Remove, Add, Get<T> and the type-based lookup all call their per-type list of scenes `list`. That name says nothing about what the collection holds, and it reads badly next to calls like `list.RemoveRange` and `list[index].gameObject`, where a reader has to work out that these are UI scenes. I'd like the local variable in these methods to say what it holds, and to read the same way in every method. Nothing about how the methods behave should change: same return values, same padding and trimming, same rules for when a slot counts as free.

Each method in this registry fetches a List<UIScene> from m_dict by type. Remove closes and nulls the scene at the index when the index is in range, then trims trailing nulls by counting them from the tail and calling RemoveRange. Add creates the list if it is missing and pads it with nulls up to index. It refuses to overwrite a slot whose scene is non-null, still has a gameObject, and is not on LayerUtils.Destroyed. Get<T> returns the slot cast with `as T` when the index is in range. The type-based lookup does the same without the cast. All of them hold the fetched collection in a local named `list`.

The problem is only readability. `list` names a container shape, not its contents. In a file about UI scene management, `scenes` tells a reader straight away that `scenes[index]` is a UIScene being closed, replaced or returned. The aim is a rename, applied the same way in all four methods so the file reads uniformly.

One alternative is to name each local after its method's intent, for example `candidates` in Get or `slots` in Add. That would break the uniformity I'm after, and since every method holds the same kind of collection, one name fits. A larger refactor is also possible, such as pulling the TryGetValue-and-bounds-check pattern that Get<T> and the type-based lookup share into a helper. That changes structure, and the request is explicitly to leave behaviour alone, so I'm not doing it here. I'm also leaving the existing comments, the odd indentation and `index=0` defaults exactly as they are.

The points to watch are mechanical. Every occurrence has to change, including the `out` argument and the loop bounds. Those are `scenes.Count-1` in the trim loop and `scenes.Count` as the start of the padding loop. The RemoveRange arguments and `m_dict.Add(type, scenes)` in Add also need updating. A missed occurrence would fail to compile rather than change behaviour, since `list` would no longer be declared. I also need to check that `scenes` doesn't shadow a field or parameter of the same name in this class. Where it sits in the type-based lookup, inside `if(type != null)`, has to stay the same.

No other file needs to change, because these are method-local names. Existing tests for the registry should pass unchanged. If coverage is thin, a useful test would pin down the behaviour the rename must not touch. Add at index 2 pads the list, and then Get returns the scene. Add on a slot holding a live scene returns false. Remove of the last occupied slot trims the trailing nulls. Get<T> with a mismatched type returns null.